The Teleactes serializers no longer line up with the model. The address on a usager now exposes its residence/building, number/label, locality and postcode under new property names. The deposit and inscription info objects now carry a different, date-bearing type-1 formality reference. The writers still use the old names and type, so the serialization layer does not build against the current model. The serializers need to work with the current model and produce the same XML as before: the same attribute names under adresse-usager and the same reference-formalite-type1 content.

In this serializer, the usager block opens adresse-usager and writes its attributes from Adresse_usager. It reads Residence_batiment, Numero_libelle and Lieu_dit, each written only when non-empty. Code_postal is always written after Trim, and Commune is always written too. Further on, WritereferenceFormaliteType1 takes a RefType1Type and writes annee from Annee.Trim() inside a reference-formalite-type1 element. The address type now names those four members ResidenceBatiment, NumeroLibelle, LieuDit and CodePostal. InfoDepot and InfoInscript now hold a RefType1DateType in TypeRefType1Type. So these call sites no longer match what they are handed.

I am switching the call sites directly to the new names and the new parameter type. I am not adding aliases on the model, because that would leave two names for the same data. Only the C# identifiers change. The XML attribute strings (residence-batiment, numero-libelle, lieu-dit, code-postal) stay as they are, and so do the empty checks and the Trim on the postcode. Lieu_residence keeps its underscore name, so I leave that read alone. The new reference type probably still offers Annee and Lettre_enliassement, since the radiation writer reads both from it. I need to confirm that every member the body reads exists on it.

The same edit belongs in the sibling serializers: the 2008l writer, the v2009 writer, and the radiation writer's WritereferenceFormaliteType1Radiation. Any remaining caller that builds a RefType1Type for these methods still needs a look. A test should serialize a usager with all address fields set and check each attribute's value. It should also check that empty optional fields produce no attribute. Finally, it should serialize a type-1 reference and check the annee and filing-letter elements against the expected output.